Resolvable notifications sent through the notifications channel only reach the notifier through a downcast of `_notifier` to `IResolvableNotifier`. That cast is brittle and hides a typing gap. The notifier's declared type should support resolvable notifications directly, so no cast is needed and mismatches fail at compile time.

Today the two explicit `INotificationsChannel.Add` overloads that take an `IResolvableNotification` add it to `_channel`. When `show` is true, they cast `_notifier` to `IResolvableNotifier` before calling `Notify`, either with the notification alone or with `scheduledTime`. So the field's declared type does not promise resolvable support. A notifier that lacks it would only fail at runtime with an invalid cast. The Android notifier has a similar smell: it casts to `IActionableNotification` to pick a `Notify` overload.

I would rather fix the interface hierarchy than keep casting. The notifier's interface, probably the type of `_notifier`, should expose the resolvable `Notify` overloads, perhaps by folding in or inheriting `IResolvableNotifier`. Then both call sites can call `_notifier.Notify` directly. Overload resolution needs care here. If a notification implements both the actionable and resolvable interfaces, calls could become ambiguous or bind to a different overload than before. I still need to check the other implementers and the Android `Notify(actionNotification)` call. Tests should pin down that a resolvable notification with `show` true reaches the resolvable `Notify` overload, with and without `scheduledTime`.